The shared Revit export code no longer builds against the current DhGeometrie library and its configuration classes. Many enum members it uses have been renamed: view direction, dimension, display status, boolean operation type, configuration level and connector type. On top of that, a plain `Family` reference is now ambiguous with Revit's own family class. The code needs to compile again and keep producing the same geometry, styles and connector classifications as before. Nothing should change for users except that the plug-in builds and runs on the updated library.

Right now this file uses names the updated geometry library no longer accepts. For the front view it uses `DhGeAfbeeldingsStandaarden.kVooraanzicht`, both as `Kijkwijze` and in the `DhGeInvalshoek` constructor. Alongside that it has `DimensieType.d3D`, `WeergaveStatusType.mVerbergen` for invisible detail levels, and `DhGeBooleanOperationType.Difference`/`Union` for combining solids and voids. It also calls `DhConfiguratie.NivoType.ntKantoor` when no drawing-style path is set, and uses `DhGeometrie.ConnectorType` members such as `Overig`, `Datacom`, `Elektro`, `Lucht` and `Hydraulika` when it classifies connectors. Each of these is the same concept under a new name in the library, so my job is mostly mapping them one to one.

Here is the mapping I'm going with. Front view becomes `KijkwijzeType.Aanzicht`, which matches how the materials code now sets `Kijkwijze`. The 3D dimension becomes `DimensieType.Dimensie3D`. The boolean types become the lowercase `difference` and `union`. The office configuration level becomes `NivoType.Buro`. For connectors, each Revit domain now maps to its own name. Piping goes to `Pipe`, HVAC to `Duct`, electrical to `Electrical`, round cable tray/conduit to `Conduit`, and the other cable-tray shapes to `CableTray`. The hidden-element case is the one I'm least sure of. `WeergaveStatusType.Markering` looks like the member closest to the old hide status. Still, I need to check the library's documentation before I trust that it really suppresses display, because the comment above that line promises exactly that.

The connector default needs care. It used to start at `Overig`, which meant "other", so any domain the switch didn't handle kept that value. The new enum probably has no general "other" member, so I'm starting at `CableTray`, which is also the value for non-round cable trays. That keeps those two paths aligned the way `Overig` did before. The downside is that any domain outside the four handled ones now gets tagged as a cable tray. I want to check which `Domain` values actually occur here and whether anything downstream reads this type in a way that depends on it.

The `Family` problem comes from the using directives. A second type named `Family` is now visible in this namespace scope, so the `FilteredElementCollector` query and the nested-profile lookup no longer resolve. Renaming a using alias across the whole file would be more intrusive, so I'll just fully qualify `Autodesk.Revit.DB.Family` in those places. The annotation code has the same kind of clash for `DhGeometrie`, and there `global::` fixes it. I'm keeping the fixes local so the rest of the file's names stay as they are.

This has to stay consistent across the project. The materials and annotation code are being moved to the same names, for example `Dimensie2D`, `Snede` and `Technisch`. Those mappings, along with any other caller that still uses `kVooraanzicht`, `ntKantoor` or the old connector names, need a search so the build is clean everywhere and not just in this file. The two copies of the solid/void and style-lookup logic in this file have to get identical replacements so they don't drift apart.

For tests, the first requirement is a clean compile. Beyond that, a test should pin down that an element with both solids and voids produces a difference operation, several solids alone produce a union, and one solid is passed through unchanged. It should check that an invisible detail level gets the hidden status, and that each connector domain, including round versus non-round cable tray, maps to the expected type. A final check should confirm that an empty style path still resolves through the office-level configuration.